The row models carry both season and seasonName, and both standardBarCode and SUPPLIERBARCODE, as separate values that can disagree. Callers have to patch one from the other. Each pair should always read and write the same value, whichever name a caller uses.

Right now seasonName and standardBarCode are independent auto-properties in both row classes. Code around them compensates. The row query in the BLL selects IFNULL(r.season, r.seasonName) AS season, but only when the model type has a seasonName property. The page's comment says season gets overwritten with seasonName after the seasonCode lookup. Two fields holding the same fact drift apart, and every reader has to know which one to trust. I am making seasonName a pass-through to season and standardBarCode a pass-through to SUPPLIERBARCODE, so each pair has a single store. That lets the reflection-based IFNULL hack in Rows<T> and the overwrite step go away rather than being copied to more places.

The risk is in loading. If a result set fills both column names for the same row, whichever setter the mapper calls last wins. A null in one column might also wipe a value set through the other. I still need to check how the mapper handles null columns and column order before I rely on it. Serialized output will now show both names with the same value. Tests should confirm that setting either name is visible through the other in both classes. They should also confirm that a row stored with only seasonName filled still comes back with season set.